The trade dialogs (buying from the trade list and cancelling or collecting one's own trade) test the message-box confirm result under a name that is out of step with the rest of the UI. Callers across the project should use one consistent OK value. That way the trade confirm handlers react to the OK button again and the project builds cleanly.

In UITradeListData and UITradeMyData, the message-box callback switches on eEvent and only acts under case eUIButtonEvent.Button_YES. In the list, that branch builds a SOCKET_ITEMTRADE_BUY_REQ with just the trade id. In my-data, it sends the take request that the server reads as either cancel or collect. Other callers spell the same confirm result several ways: eButtonOk, OK_EVENT, eUIButtonEvent_OK, UIBTN_OK, EventTryConfirm. They are converging on UIBTNEVENT_OK, and MessageBoxDlg's default overload now passes UIBTNEVENT_OK and UIBTNEVENT_CLOSE. If these two handlers keep matching Button_YES, they either fail to compile or never see OK.

So I rename the case label in both switches to UIBTNEVENT_OK. I leave the packet contents and the rest of each branch alone. I'm not adding aliases to the enum, since the other call sites are moving to the single name. A test should confirm that pressing OK on each trade confirmation sends exactly one request carrying the trade id. It should also check that the close/cancel answer sends nothing. Any remaining Button_YES uses elsewhere still need a look.